The formidables panel sometimes starts its entrance animation before all the hero models are in place. This happens most when some models are already cached and others still have to download. The animation should start only after every requested model has been placed, and it should start exactly once.

The countdown on each formidables item also misbehaves. After the timer expires, the update callback keeps firing instead of running once. When an item is refreshed, for example after its reward is drawn or its end time changes, the countdown is not reliably stopped or restarted. It should tick only while there is time left.

In MobileLesFormidablesCom, loadAvatar increases needLoadAvatarCnt only on the asynchronous branch. When a model is already cached, it goes straight to instantiateAvatar. That method increases loadedAvatarCnt for every model and then checks whether loadedAvatarCnt is at least needLoadAvatarCnt. A cached model that is placed early can therefore reach the threshold while the pending count is still low. It can even do so when the pending count is zero and other models have not been requested yet. hasPlayAnim stops a second start, but it cannot delay a start that comes too early.

The fix needs two parts. First, cached models must be counted as well, so both counters cover the same set of models. That alone is not enough, because the synchronous path can still satisfy the check in the middle of initLseAvatar. So I open a placeholder count at the start of initLseAvatar and close it at the end by increasing loadedAvatarCnt. I move the threshold check out of instantiateAvatar into its own method. Both the end of initLseAvatar and each placed model can then call it. If the party has no models, the placeholder alone triggers the animation, which is correct. If the party id is unknown, the panel closes early, so the open placeholder does not matter. I prefer this to counting cached models separately, because it leaves one rule: start when everything requested has been placed.

In MobileLesFormidablesItem, the updateCD loop calls KAActivityDun.ExcuteLesUpDateCB when the remaining time reaches zero or less, and then it keeps looping. It probably fires that callback on every tick after expiry, so I end the coroutine there. In the refresh logic I stop any running updateCD. I restart it only when the object is active in the hierarchy and ServerTime is before endTime, because a coroutine cannot start on an inactive object. When the reward has been drawn, I set endTime to DateTime.MinValue, so that the check keeps the countdown off. The stop and start calls both use the string form so that they match each other. I still need to check whether any other place starts updateCD without the string form.

For tests, I want three cases to start the animation once, and only after the last model is placed: all models cached, all models downloaded, and a mix of the two. A party with no models should still start the animation. For the items, the expiry callback should fire once. After a refresh, exactly one countdown should be running, or none for a drawn reward or an inactive item.